The gap analysis for the building envelope no longer fits the records it builds. Bauteile now keep "where the area came from" (for example an area derived from the room body, "KOERPER") apart from their general origin. The gap, similarity-suggestion and gap-group records have also been given clearer parameter names. The code that proposes missing envelope parts and groups gaps still fills the old names, so it does not compile. An area origin would also land in the wrong field. The analysis should produce the same results as before, with each value stored under its proper meaning.

The code that builds envelope gaps creates proposed components in two places. One is a copy of a template component, carrying neighbour zone and carrier zone. The other is a proposal taken from a room body. Both pass the area origin through a named argument Herkunft: null in the first case, "KOERPER" in the second. Separately, each gap record Huellluecke gets a flag computed as b.Ampel != Pruefampel.Rot. Aehnlichkeitsvorschlag receives the template's name as Bezeichner. Each Lueckengruppe receives Mitglieder, Summe and Erster. The records behind these calls have been reshaped elsewhere. The component model now carries Herkunft and Flaechenherkunft as separate fields, which BauteilEinfuegen writes to separate columns. So these calls have to follow.

The fix is to rename the arguments, not to restructure the logic. For the component proposals, the value "KOERPER" describes the area, so it belongs in Flaechenherkunft. The general Herkunft should stay unset here rather than being filled with the same string twice. The other renames are Bezeichner to Vorbild, which says it is the template's name and not the proposal's own. Mitglieder becomes Stellen, Summe becomes FlaecheM2 (the rounded area sum, still to 6 places), and Erster becomes Vorschlag. These only rename, and the computed values stay exactly as they are.

The one rename I need to double-check is Berechenbar to Hinweis. I keep the expression b.Ampel != Pruefampel.Rot unchanged. I still have to look at the new Huellluecke definition, to confirm that Hinweis means the same thing, namely true when the check is not red. If its sense is inverted, the flag would quietly flip for every gap. Callers that read these records by property name, such as the UI and reports, probably need the same renames. Since those are separate files, I will look at them too.

A test should pin down the following. A body-derived proposal carries Flaechenherkunft "KOERPER" and leaves Herkunft empty. A copied template proposal has neither set. The flag on a gap is true exactly for non-red checks. A gap group's FlaecheM2 equals the rounded sum of its members' areas, and its Vorschlag is the first member's suggestion.